Several doc comments around the received-cheque selector (SelectChequeReceiveV3) begin with an unclear "h-j5:" tag. It means nothing to a reader and clutters the summaries. The comments should read as plain descriptions of what the code does, and their wording should otherwise stay the same.

In ChequeReceived, the summaries on GetValidChequeByNumber and ToArticleModel both open with "h-j5:". So do the summary on SelectControl.GetWhatEnteredIsValid and the header comment of the received-cheques picker list. The prefix is an unexplained label that adds nothing to the description. I only need to drop it and capitalise the first word that follows, so each comment starts as a normal sentence. No code changes: GetValidChequeByNumber still returns an article model when exactly one valid cheque matches and null otherwise, and ToArticleModel still copies the same-named members through TreasuryModelCopy.

I am not rewording the rest of the comments, because their content is still accurate. The same tag probably appears in other files in this area, so I will search the project for "h-j5" and clean every occurrence the same way. Nothing here needs a test, because behaviour is unchanged. A build is enough to confirm the comments are still well-formed XML doc.